The WebShots code still refers to the old names of the analysis library's enumerations: component types, range types and value types. It no longer builds against the 004 analysis library. Bring it in line with the 004 names so it compiles again. Assumption settings read back from a saved WebShots setup must still get a numeric or string value according to their range.

In this file the analysis description component is built with ecv_ComponentType.ECVAnalysis. When a saved setting is restored, the switch on assump.Range.Type uses three old range members. ecv_Range_DateRange makes a date CVValue. ecv_Range_List and ecv_Range_Range make a number value, and anything else makes a string. Those members and the ecv_ValueType names probably no longer exist in the 004 library, which exposes Analysis, ChoiceNumber, Continuous, ChoiceString, ChoiceBoolean, Number and String. The other WebShots files have the same problem and are being moved to the same names, so the code reads consistently.

The date branch can't simply be renamed. A 004 range holds no dates and has no date range type, so I drop that case and leave a comment saying why, rather than invent a mapping. ChoiceNumber and Continuous take the numeric path. Everything else, including ChoiceString and ChoiceBoolean, falls to the default and becomes a string value. Whether a boolean assumption is fine as a string here needs a look at the validity check that follows. A test should pin that a Continuous or ChoiceNumber setting comes back as a Number value, and that a ChoiceString setting comes back as String.